The CANbus device editor code still sits under the old `_3S.ElreVia` root namespace, while the rest of the codebase is moving to `PELTELOR.ElreVia`. Its namespace and the namespaces it references need to follow that rename so the editor keeps building against the renamed assemblies.

The file holding `HeartbeatNode`, the tree-view model class for heartbeat entries, declares itself in `_3S.ElreVia.DeviceEditorCANbus`. It imports DeviceObject, Core, Core.LanguageModel, Controls, Controls.Controls and LibManObject under the `_3S.ElreVia` prefix. The rename is project-wide: sibling CANbus files and the Breakpoints dialog are getting the same prefix swap. If this file stays behind, its usings no longer resolve. `HeartbeatNode` would also end up in a different namespace from the other `DeviceEditorCANbus` classes that refer to it.

I could keep the old names working through aliases, but that would leave two roots in circulation. A plain textual swap of the prefix in the usings and the namespace declaration is cleaner and keeps behaviour identical. In other files I also have to catch fully qualified `global::_3S...` references and inline qualifications like `_3S.ElreVia.DeviceObject.IParameter4`. A clean build of the whole solution is the real check, along with a search confirming that no `_3S.` references remain.